The local that holds the reflected ItemFix.Patch(Type) method has a name that doesn't say what it holds: "pilot" in the co-op compatibility code and "privateRpcPatch" in the startup patcher. Readers can't tell what is being hooked. The names should match the method itself and agree across both files.

In CoopCompatibility, the code resolves ItemFix.Patch through MethodLookup.Require. It checks that the single parameter is a Type and otherwise throws MissingMethodException("ItemFix", "Patch(Type)"). It then hands the method to guards.Patch with PatchItemRule as the HarmonyMethod. The local is called "pilot", and it is unclear what that refers to. The startup patcher resolves the same method and calls it "privateRpcPatch", which suggests an RPC method rather than ItemFix's patch dispatcher. So two files hold one target under two unrelated names.

I'll rename both locals to itemFixPatch. A name that follows the type and method is easier to search for than a nickname, and it keeps the two sites in line. This is a rename only. The lookup, the parameter check, the exception text, warpTarget and warpPostfix, and the Harmony wiring stay as they are. A test adds nothing beyond checking that both files build and that the hooks still bind.